In the data-access layer, some local variables have names that don't match what they hold. In SaveLoadingTime, the SQL string is called InsertQ even though it runs an UPDATE on ProgressBarSettings. Names should describe their contents so readers aren't misled. Behaviour must not change.

SaveLoadingTime builds an UPDATE against ProgressBarSettings that sets LoadingTime for a matching Description. The string is stored in a variable called InsertQ, and the SqlCommand is built from it. Anyone skimming the method could think it inserts a row. That is a different contract, because an UPDATE that matches no Description changes nothing. So I'll rename the variable to UpdateQ and change its single use in the SqlCommand constructor. The query text, parameters and connection handling stay exactly as they are.

The same clean-up applies elsewhere in the data-access classes. Examples are a string of digits called province, a reader called prodtable, and a command called CGGetData. I'm only renaming locals, so there is no public surface to update and no new tests are needed. The existing behaviour should still pass unchanged. A compile would confirm that every use of each renamed variable was updated.